In this window, the save and open dialogs for student-info CSV files and for rubric (.ru) files do not list the expected files. The "csv file (*.csv)" and "rubric file (*.ru)" choices show no files to pick, so users cannot browse to an existing export to import it. Separately, when the background student-info update fails, the window still reports "Finished Updating Student Information" and the error is never surfaced or reported. The dialogs should show the matching files, and a failed update should tell the user what went wrong instead of claiming success.

Each of the four file dialogs sets its Filter to a description followed by a bar and nothing after it, for example "csv file (*.csv)|". WinForms reads a filter as description/pattern pairs, so the pattern here is empty. The dropdown text looks right, but the dialog has no pattern to match, which is probably why no files are listed. The fix is to put the real pattern after the bar: "*.csv" for the two CSV dialogs and "*.ru" for the two rubric dialogs. DefaultExt, AddExtension and FilterIndex can stay as they are. I'll change only the pattern part and not add an "All files" entry, so the dialogs keep a single filter.

UpdateFinished is the RunWorkerCompleted handler for the student-info import. It always sends the finished message and never looks at e.Error. When DoWork throws, BackgroundWorker catches the exception and puts it on e.Error, so today the failure is lost and the user sees success. I'll branch on e.Error. If it is non-null, I'll send "An error occurred: " plus the exception's message and pass the exception to ErrorReporting.ReportError. Otherwise the existing finished message is sent.

The handler unsubscribing from MainWindow.workerThread (DoWork, RunWorkerCompleted, ProgressChanged) has to run on both paths. A failed import that left those handlers attached would run this window's import again on the next job of the shared worker. So the branch covers only the message, and the unsubscribe lines stay after it and run unconditionally. Other RunWorkerCompleted handlers elsewhere probably have the same blind spot and may need the same check later. Work on other files already touches related cleanup on the shared worker.

For testing, I'd run a DoWork that throws and check that the error text is sent, ReportError is called, the finished message is not sent, and all three handlers are detached afterward. I'd also run a normal completion and check it still gives the finished message. The filter change is simplest to confirm by opening each dialog in a folder that holds .csv and .ru files.